On the host configuration view, the hardware and software link panels do not size to their contents. Some page links, such as SystemResAlloc, fall below the bottom of their panel, and the two panels can overlap. Every link needs to show inside its own panel, with the panels not overlapping.

After InitSoftwareContents fills the software panel, the host configuration code still leaves mHardwarePanel and mSoftwarePanel at whatever heights and positions they already had. Those heights don't follow the number of link labels, so a link near the end of a list can sit below the panel's bottom edge and be clipped. The software panel's Top also doesn't follow the hardware panel's real height, so the two can overlap. My plan is to shrink-wrap both panels to their labels once they are populated, then put the software panel a fixed 8 pixels below the hardware panel's Bottom. I'd rather size from the actual contents than change hard-coded sizes, since the link set differs from host to host.

The test should load host-31, wait until the Processors page exists, and check three things. SystemResAlloc is among the links. Every Label's Bottom is at most its SlidePanel's Height. The first two panels' bounds don't intersect.